Across the drag-and-drop and grid-utility code, several local variables use the `vrp` prefix that marks method parameters, and a couple use a bare name like `view`. This breaks the project's naming convention. In the drop handler it makes the "is this a drop back onto the source grid" check read as if it compared two parameters. Locals should carry the local-variable prefix so a reader can tell at a glance what came from the caller and what was computed in the method. Runtime behaviour must stay exactly as it is.

In the `DragDropOnChild` override, the container pulled from the event args is held in `vrpDragParameter`, and its `Parent` grid in `vrpParentGridControl`. These sit beside the real parameters `vrpChildGridControl` and `vrpDragEventArgs`. So `ReferenceEquals(vrpParentGridControl, vrpChildGridControl)` looks like a comparison of two inputs, when one side is derived from the drag data. The same mix-up appears in the mover's constructor loop (`vrpChildControl`), in its DragOver and DragDrop handlers (`vrpDragParameters`), and in the grid-utility mouse handlers (`vrpObjects`, `view`). I will rename each of these to a `vrl` name. Locals that already carry a `vrc` prefix, such as `vrcGridDataSource`, `vrcGridParentList` and `vrcArgs`, I leave alone in this pass. It is unclear whether they should also change, and that question can be settled separately.

This is a pure rename. I am not going to restructure the removal logic around `Except` or the `BindingSource` check while I am here, because mixing behaviour changes into a naming pass would make review harder. The real care points are these. Every use of a renamed local has to change, including `vrlDragParameter.Parent.RefreshDataSource()` and the arguments passed to `OnRemovedRowsFromParentGrid`. Actual parameters like `vrpDragEventArgs` and `vrpChildGridControl` must keep their names. No new `vrl` name may collide with a local already in scope. In the grid-utility handlers I should check that renaming `view` to `vrlView` doesn't clash with anything in those methods.

The build is the first check. A missed use would fail to compile rather than change behaviour silently. Beyond that, a test should confirm drops behave as before. A drop onto a different grid bound through a `BindingSource` should still remove the dragged rows and raise the event with the same parent, child and rows. A drop back onto the source grid should still remove nothing.